The test methods in the food tests carry prefixes such as G4_, G5_, G6_ and G13_ at the front of their names. The flares tests and the game flow tests have the same kind of prefixes (F1_ through F7_, G1_ through G12_). These codes mean nothing to someone reading a test list or a failure report, and they make the names harder to scan. I want each test named only by the behaviour it checks, for example ServesALevelFoodOnTheChopsticksThenAllowsAiming. The names should be consistent across the test suites, and no test's behaviour should change.

Every [Fact] method in FoodTests starts with a short code and an underscore before its descriptive name. Examples are G4_ServesALevelFoodOnTheChopsticksThenAllowsAiming, G5_AFoodNotSettledAfterSixtySecondsIsReplaced and G13_AimCreatesAFoodThatFollowsTheMouseAndDropsOnStop. The codes group tests by some numbering scheme. What that scheme refers to is unclear from the code. Several tests share a code, such as the four G6_ tests, and the numbers in this class jump from G6 to G13. The rest of each name is already a full sentence describing the behaviour, so the prefix adds noise and no information.

The plan is to drop the prefix from each method name and keep the descriptive remainder exactly as it is. I could rename the tests to something fuller instead. I could also move the grouping into an xUnit trait so the codes survive as metadata. I am not doing either. A trait keeps alive a scheme nobody can read from the code, and rewording the names adds churn for no gain. Stripping the prefix is the smallest edit that fixes the readability problem.

The same prefixes appear in FlaresTests (F1_ to F7_) and GameFlowTests (G1_ to G12_). Those need the same treatment in the same change, or the suite ends up half-converted. I also have to check that no two methods in one class collapse to the same name once the prefix goes. Within FoodTests the remainders are already distinct, so that holds. Anything that filters tests by name, or by a prefix pattern like "G6_", would stop matching. That still needs a look in any run scripts or CI filters.

This is a rename only. The method bodies stay untouched: MainScene.Build, Boot, Play, the Lv51 resource loads and the assertions are all unchanged, and the [Fact] attributes stay in place. No new test is needed. What I need to confirm is that the project still compiles and that the same number of tests are discovered and pass, now under the shorter names.